The authentication and walkthrough views produce compiler and analyzer warnings for a redundant cast and for local variables that are assigned but never read. The build should be clean of this noise so real warnings stand out, with no change in behaviour.

In the password reveal handler, the icon is chosen from the state before the flip. If lblShowSecurityNumber is visible, btnShowPasswordIcon.Image gets Brand.Images.EyeSmall; otherwise it gets EyeSlash. Then the label's visibility is toggled. Each image is explicitly cast to FileImageSource. The values are probably already typed as FileImageSource, or assign to Image without help, so the cast does nothing and the analyzer flags it. I am dropping the casts rather than suppressing the warning. The branch logic and the toggle stay exactly as they are.

In the same pass I am fixing the unused locals elsewhere. In the email check, the `addr` variable goes, but the MailAddress construction stays, because its throwing is what makes the method return false. In the welcome page, the `message` variables go, but the GetExceptionMessage calls stay in case they have side effects. Tests should confirm that the icon still alternates correctly across repeated taps, and that valid and invalid emails still give true and false.